Property grid attributes are inconsistent across the codebase. Different classes annotate their displayed properties with differently named attributes (PropertyLabel, PropertyInfo, PropertyEntry) that all carry a display name and an optional description. They should use one attribute everywhere, so that displaying and maintaining these properties stays uniform.

In FolderNode, the SPIFFS partition properties FLASHOffset and FLASHSize are tagged with PropertyLabel. Each passes a display name and null for the description. Other classes do the same job with other attribute names. CMakeProjectItem uses PropertyLabel, LibraryComponentPage uses PropertyInfo, and TargetItem uses PropertyEntry. All of them take the same pair: a label string and a description string, which may be null. Three names for one concept is the real problem. Whatever reads these attributes probably has to know about each of them, or some will be missed. I'm standardising on PropertyDescription and replacing each variant in place, keeping the arguments unchanged.

Here the edit is purely mechanical. The getters, including the rule that d's text wins over the hex-formatted h or i, stay untouched. The other files need the same substitution. I still need to check that PropertyDescription exists with a matching constructor, and that the old attribute types are no longer referenced, or are removed. A check should confirm that FLASHOffset and FLASHSize still show "SPIFFS Partition Offset" and "SPIFFS Partition Size" with no description.